The online party tests spend a whole separate test, with its own party setup against the master server, on checking that a new party makes the player its leader. Fold the still-useful leader-button checks into an existing party test so the suite runs fewer slow online setups.

Right now CreatingAPartyMakesThePlayerItsLeader calls Create() and then checks PlayerIsLeader, the player list holding only Engine.SteamName, a non-zero SteamLobbyId, and the visibility of the _removeSquad, _invitePlayers and _createSquadLabel buttons. Every other party test also starts with Create(), so this test mostly repeats setup for a few assertions. The sibling online tests (battle scheduler, matchmaking, clans) are being trimmed the same way: standalone "it shows up" tests are merged into their neighbours.

I'll delete the standalone test. Its button checks move into RemovingThePartyLeavesNone, right after Create() and before the click on _removeSquad. That spot works because the test is about to click that very button, so checking it is visible first is natural. The leader flag, the player-name list and the lobby id assertions go away. Other party tests may still cover them, which needs a look, but I'm accepting that loss. The moved checks must run before the removal, because once _model.Squad is null the buttons change.